When the recorded activity report is opened without preselected matters, its parameter dialog does not offer the date range the report is filtered by. The report is also identified by an old report-type value rather than its report system id. The dialog should ask for a start and end date, pre-filled from the current fiscal year start, and the report should carry the same kind of identifier as its invoiced twin.

Today, when no matter ids are supplied, the code builds the parameter dialog with ReportBuilderParams.MonthlyRow and (int)ReportType.RecordedActivity. The model's start date is still set to the start of the current fiscal year, so the dialog is meant to collect a date range, but MonthlyRow does not ask for one. The same cast ReportType value is handed to InvoicedActivityMainModel as its last argument, and that argument is what switches the shared view to recorded activity. The invoiced sibling view is moving to ReportBuilderParams.DateRange and a report system id, so I make the same move here: DateRange for the dialog, and OBVATO.Classes.ReportSystemIds.ARMatterRecordedActivities for both the dialog and the model.

I still need to check that InvoicedActivityMainModel and BTBuilder.CreateReportParams recognise this system id as recorded activity, not invoiced. Otherwise the view would quietly show the wrong data. When matter ids are given, the dialog is skipped and dateRange stays null, and that path must keep working with the title built from GetDateRangeString. A test should pin down three things. With no matters, the dialog shows both start and end dates and the start defaults to the fiscal year start. Cancelling the dialog leaves the current content in place. The opened view shows recorded activity rather than invoiced activity.